The boolean that gates mouse press-and-hold on the betting boards is named `held`, but it means the opposite. It is true while the left button is up and false while a press is in progress. Code that reads `held == false` while the button is held down is confusing and invites mistakes. I want the flag named for what it tracks, consistently across every board manager that uses it, with no change in behaviour.

In Spintowin_Manager's update, `held` starts true. A left press is only handled when `Input.GetMouseButtonDown(0) && held`, and handling it records `startTime` and `timer` and sets `held = false`. The repeat branch runs on `Input.GetKey(KeyCode.Mouse0) && !held`. Mouse-up sets `held = true` again, even outside the board-click gate. So the flag really means "released": no press is in progress. The doc comment above the field already describes it that way. The name contradicts the comment and the logic. The fix is a pure rename to `released`, with no inverted value. Flipping the meaning would touch every condition and risk breaking the press/repeat/release cycle.

The same pattern sits in TierHendler, Lucky16_Manager, Roullate_Mini_Manager and Sorat_Manager. They should be renamed together, and their comments reworded where they mention the flag by name. Some fields are private and some have default access. I should search for any outside reference to the field and probably check the remaining managers for the same flag. A test should confirm that one press still places one chip, that hold-repeat starts after `holdTime`, and that a release during a locked board still re-arms the next press.